Searching with characters like &, #, + or = breaks the query. Right now only spaces are changed before the text goes into the search URL. A search such as "R&D plans" or "C# deck" gets cut short or changes meaning, so users get the wrong results in both presentation and general search. The whole typed text should reach the search engine intact.

Today the search handler builds searchTxt by replacing each space in textBoxSearch.Text with '+'. It then appends searchTxt straight onto the results URL after q= for both modes. In presentations mode the query is prefixed with filetype%3Appt+. So any '&' starts a new parameter and '#' begins a fragment. A literal '+' is read as a space, and '%' or '=' can corrupt the query. The cause is that only spaces get encoded.

I'll percent-encode the full text with Uri.EscapeDataString and then turn "%20" back into '+'. That keeps the existing space-as-plus form the search engine already receives. Changing searchTxt itself would also change what sendEventSearch reports. Instead I'll keep searchTxt for the event and use a separate queryTxt for the URL, so the event value stays as it was. Both the presentations and general branches need to switch to the new value. A test should check that "R&D plans" yields q=R%26D+plans, that "a+b" yields a%2Bb, and that plain spaced text still becomes "sales+deck".